Editing a component in Project Settings and then backing out does not reliably leave the project alone. Changes made in the detail fields, such as a new alias or a different control library, can reach the loaded project even when the user cancels and declines to apply. Answering Yes to "Apply changes to settings?" should save the edits and close the dialog. The dialog should open on whichever component was double-clicked and show that component's details. Opening a file that is not a project should give a clear error and leave the console usable. All of this needs test coverage.

The settings form fills its component list so that each row's Tag is the same ComponentInfo object that sits in _config.Components. Anything typed into the detail fields therefore edits the live project before Apply is pressed. Cancel only stops the save, and by then the change is already in the project. The close prompt has a second problem. Answering Yes sets _settingsChanged and closes the form without saving through the checks. The fix in the form works on a copy of each component, which is ComponentInfo.Clone, a memberwise copy that still shares the parameter collection. Saving to the config only on Apply, or on Yes, then goes through SaveSettings, and a failed check keeps the form open. My job in this test file is to pin that behaviour down from the outside.

The test needs a project with two components, so that the dialog can open on one that is not the first. PropertyGridKeepsAliasesUniqueAndNotBlank already builds such a project inline: it serialises a copy with a second "Tilt" component, opens it through mnuOpen and waits until the recent-files menu lists it. Copying that block into a second test would duplicate it, so I'm pulling it out into a helper that takes the file name, runs the same wait, and returns the path. The existing test then calls the helper. Its remaining assertions stay as they are.

To open the dialog on Tilt I need the tree's double-click handler. Project Settings is modal, so I post the handler through BeginInvoke on the main form and call the private tvProject_NodeMouseDoubleClick by reflection, passing the second child node. Then I wait for frmProjectSettings to appear and become visible. An empty call through ConsoleProgram.On probably ensures the window is pumping messages before I touch it. I use the same steps twice, so they go into a local delegate.

The first pass checks that txtAlias shows "Tilt". It then types "Level" over it and browses to PelvaTroCommandLibraryControls.dll, accepting frmComponentParams with OK. After that the alias should be the regenerated "PelvaTroCommandLibraryControls(1)" and txtControllerLibrary should be blank. Cancel brings up "Apply changes to settings?", and I answer with the second button, probably No. For that, AnswerMessageBox now takes an optional button index that defaults to the first. Once the form closes, the ComponentInfo on the tree node must still have alias "Tilt" and the original controller plugin path. That is the leak I am guarding against.

The second pass opens the dialog again and changes txtProjectName to "Pair". It presses OK and answers Yes, then deserialises the file from disk and expects ProjectName "Pair". This proves that Yes really saves rather than just flagging a change. Afterwards the test reopens the original project through OpenRecent, so later tests start from a known state. An edge case I'm not testing is a failed check on Yes keeping the form open. The form change handles that case, but it is harder to provoke from here.

Separately, the open-and-close test should cover a broken project file. I write "no project" to Broken.ccf, open it through the dialog, and expect a message box starting with "Unable to open project configuration." The test then continues into mnuCloseProject as before, which shows that a failed open does not leave the console stuck. Other fixes in the same effort get their own small tests, such as the int column sorter returning 0 for equal values.